The city scene has a parked car and traffic, but no tank, and no way to fire a vehicle's weapon. A player who gets into a tank should be able to hold a vehicle attack button and have the tank's cannon fire, just as the on-foot attack buttons fire the player's weapons. Please add a tank to the city, placed away from the parked car and with a turret-mounted cannon, plus a vehicle attack button beside the existing ones. This lets the tank's firing path be exercised end to end: seat the player, press the button, see a shell spent.

The vehicles setup takes car prefabs from `StaticDataObjects.Cars`, parks one at (2.5, 0, 0) with its `TSTrafficAI` disabled, and then builds the car HP bar under the Canvas. Nothing in the scene carries a turret or a cannon. The `AttackButtons` element holds the player's attack buttons, but none of them is for a vehicle. So even if the player sat in a tank, there would be no weapon to fire and no button to press.

I'll add a separate `VehiclesTank` step and call it right after the parked car. It instantiates catalogue entry 19 as a game prefab, which is probably the tank; that index still needs a check against the catalogue. I place it at (-10, 0, 10) so it doesn't overlap the parked car, and disable its traffic AI the same way. `PrilaVan.MoveTowerTank` needs a tower transform, a tower pivot, a `PropertiesWeapon`, a fire pivot and the tank's `CarInfo`. So I build a Tower child, a Muzzle point on it, and a TankCannon child with a `ViewFireArm` whose `ViewGunSettings` has `Fire` on. I also set `Kostil_FindPlayerTank` to true. Its exact purpose is unclear from the name, so I should read what it toggles in `MoveTowerTank` before relying on it.

For the button, I could rebuild the `AttackButtons` component from scratch. But that would mean restating every existing element and risk dropping one. Instead I read the private `Elements` array by reflection, append one element with ID `ButtonAttack.Vehicle` and an Image child named AttackButtonVehicle, and write the array back with `Set`. The existing player buttons stay in order and untouched. This needs `System.Reflection`. If the field name or its binding flags change, this step breaks loudly when the scene is built, which I prefer to failing silently.

The test should drive the whole path. Start the city, find the tank's `CarInfo` and the cannon's ammo, and force-seat the player with `ForceSeatInVehicle`. After a second of engine time the cage should hold 30 shells. Dragging AttackButtonVehicle briefly should leave 29, with the player still in the tank. That pins down three things: the button actually reaches the tank's weapon, one short press fires exactly once, and pressing it doesn't eject the player.